Sub-proofs in the forest misbehave in two ways. After one sub-proof is deleted, the ones after it keep their old positions, so later actions on them reach the wrong entry in the proof or none at all. Sub-proofs that are rebuilt into the panel also ignore cancel, delete, the drag timer and undo-merge, unlike freshly created ones. Both should work consistently.

When a sub-proof control is deleted, the handler calls HandlerPrueba.eliminarSubPrueba with c.ArbolDerivacion and this.Prueba, removes c from bosque and disposes it. The remaining controls still carry their old position index, but the proof's list of sub-proofs has closed the gap. Every control after the deleted one now points one slot too far. I keep the order: update the proof, remove c from bosque, then walk bosque and decrement the index of every control whose index is greater than c.TreeIndex, and only then dispose c. I read c's index before disposing it. Controls before the gap need no change, so decrementing only the later ones is cheaper and clearer than renumbering everything. The main tree uses -1 and is never greater than a sub-proof's index, so it is never touched.

In the loop that rebuilds sub-proof controls into panelPruebas, each temp is wired only to mouse-down, mouse-up and actualizarPrueba. I also hook eventoCancelacionS, eventoBorrado (nuevo_eventoBorrado), eventoTimer and eventoUndoOK (ventana_eventoUndoOK) so rebuilt sub-proofs behave like new ones. The file also gains a using for PrisaNex, probably for types the other changes refer to. Tests should delete the middle of three sub-proofs and then act on the last one, and check that a rebuilt sub-proof can be cancelled, deleted and dragged.